Some constants in the common settings class no longer line up with the rest of the code. The pipe server name and the argument delimiter don't match what external API clients expect. The mechanisms namespace points at the wrong place for mechanism types. External tools can't reach the pipe API, and mechanisms can't be resolved by type name.

Today PipeServerName is the bare name "DornezoMachineMaker_PipeServer". ArgumentsDelimiter is a single "|". MechanismsNamespace is "Assets.Scripts.Controller.". Mechanism types such as MillingMachine and RotaryTable2Axes live in Assets.Scripts.Model.Mechanisms, so anything that builds a full type name from this prefix probably fails to find them. The pipe name needs to match what the API helper connects to. I'll use the full local pipe path with a version suffix built from App.Version, so that different versions don't collide. A bare "|" could plausibly appear in a file path or argument. I'll replace it with a longer versioned marker, which makes accidental splits unlikely.

I still need to check that every user of these constants uses them as-is. That means the pipe open and connect code, argument splitting, and type lookup, and none of them should add their own prefix. In particular, a .NET pipe API may expect a short name rather than a "\\.\pipe\" path. A test should send an ImportGeometries request over the pipe, with a path, and check that the server receives that path. A second test should create mechanisms by type.